The curved-face creation dialog no longer builds against the current shared dialog base class and 3D view library. It still uses the old button names that it hides at startup. It uses a display mode value that no longer exists. It calls the colour helper with the old argument list. It needs to compile again and look and behave as it did before: the standard buttons stay hidden, it shows a textured preview with edges, and it draws black outline lines.

Today the constructor of CreateCurvedFaceDlg hides two inherited buttons through the fields dv and du. It then sets beaverView3DControl1.displayMode to eDisplayModes.visCNC. In two places it draws black "Line" components and colours them with TreeCNC.SetComponentColor(TBuffer(), id, Color.Black). The base dialog and the view library have been reworked. The inherited buttons are now buttonAsStandard and buttonFromStandard, and the display-mode enum has new member names. The colour helper now takes a fourth argument. The roof dialogs are being moved the same way: they hide the same two buttons, switch to texture_and_edges and pass 0 as the new argument. I'm following that pattern here and not inventing a local wrapper or keeping old aliases. That way every dialog uses the library's new vocabulary.

I map dv to buttonAsStandard and du to buttonFromStandard, which matches how the other dialogs rename them. Both buttons stay hidden either way, so the pairing hardly matters. texture_and_edges is the closest replacement for visCNC. I'm reading 0 as the neutral value for the new colour parameter, as the other callers do, but its meaning in TreeCNC still needs a look. A check should confirm three things: the dialog compiles, opens with both standard buttons hidden, and draws its outline lines in black.